When a locked (encrypted) file is sent, the receiver shows its name with the lock suffix twice. The sender's shown name already carries the suffix, and the receiver adds it again. The received file should show the same name as on the sender's side, with the suffix once, so the two ends agree and the name stays readable.

Today the file-prepairing order sets OrderType.FileName to Path.GetFileNameWithoutExtension(FakeName), and FakeName falls back to FileName when it is empty. For an encrypted file, the name shown to the user already ends in StaticValues.lockformat. The receiver's IncomingFile probably adds the lock suffix to the format again, so the suffix ends up doubled. The fix belongs on the sending side: when encrypted is non-empty, I strip lockformat from FakeName before taking the name without its extension. When encrypted is empty, FakeName goes through untouched, so unlocked files keep exactly the name they send now. I don't change the receiver, because its suffix handling also decides lockS and the local name.

One edge case: Replace removes every occurrence of lockformat, not only a trailing one. A name that holds the suffix somewhere in the middle would lose it there too. I'll check whether that matters.

A test should send an encrypted file whose shown name ends in the suffix and assert that the receiver's name carries it exactly once. It should also confirm that an unencrypted file's name is unchanged.